When a claim photo is re-compressed to JPEG and written back over its original file, the result can be corrupt. If the new JPEG is shorter than the old file, leftover bytes remain at the end. When the file is renamed to the JPEG extension, the rename target can end up in the wrong directory. The caller also still gets the old, no-longer-existing path back. The rewritten image should be intact, stay in the same folder, and be reported at its real final path.

Right now the bitmap is compressed into a memory stream and written to filePath through a FileStream opened with FileMode.OpenOrCreate. OpenOrCreate does not truncate. Since the source may be larger or in another format, the tail of the old content survives past the new JPEG data. Switching to FileMode.Create truncates an existing file, which is what an in-place overwrite needs. I keep FileAccess.ReadWrite and FileShare.None as they are. The rename branch has two further problems. It builds newName from just Path.GetFileNameWithoutExtension plus the resource-string extension, so the target has no directory component. Depending on how fileService.Value.Rename resolves a bare name, it probably lands relative to the working directory; that method still needs a look. And filePath is never updated, so the lambda returns a path that no longer exists after the rename.

I'll build newName with Path.Combine on Path.GetDirectoryName(filePath), falling back to string.Empty when that is null. Then I'll assign filePath = newName so the final return reflects the rename, and update the comment near the return to say the path changes only on rename. Tests should check that overwriting a large file with a smaller JPEG leaves exactly the JPEG's length. They should also check that a file with the matching extension is renamed inside its own folder, and that the returned path points to an existing file in both the renamed and non-renamed cases.